The item master form reads its inventory settings from more than one place. The alternate-unit stock calculation on the conversion type and conversion factor fields takes its decimal places from one configuration holder, while the rest of the same form uses another. If the two ever disagree, the computed alternate opening stock and the defaulted factor and stock values are rounded differently from the fields around them. Every part of the item form should read decimals, unit flags and price-mode options from the one inventory configuration that the application treats as authoritative.

Today the conversion handlers call KPCurrencyFormat with precision taken from NewGlobalConstant.ConfInventoryIxdatix. That covers the conversion type handler and txtConFact_Leave. The other partial files of frmItem use a bare ConfInventoryIxdatix for the same kinds of values. Those include QtyDecimal, AltQtyDecimal, SubUnitDecimal and ItemPriceDecimal, the AltUnit and SubUnit flags, the price-mode options and ItemImageBasis. So one form depends on two differently qualified paths to what should be a single settings object. That is fragile: the two can be loaded or refreshed separately.

I want every reference on this form to go through one explicitly qualified holder, GlobalConstant.ConfInventoryVij. The partial-class pieces are being moved to it together, so this file follows suit. I could instead keep NewGlobalConstant and point the rest of the form at it. But the other pieces are going to the GlobalConstant path, and keeping a second holder would leave the same split in place. I also prefer the fully qualified name over an unqualified one. That way the source of the value is obvious from the call site and does not depend on an import.

The logic itself stays as it is. When txtConType's selected index is 0, stock times factor goes into txtOpAltStk, for example 10 and 12 give 120. Any other index divides instead, so 10 and 4 give 2.5. In txtConFact_Leave, a blank factor becomes 1 formatted to AltQtyDecimal, and blank stock becomes 0 formatted to QtyDecimal, so the arithmetic never converts an empty string. The result is still formatted with ItemPriceDecimal rather than a quantity precision, as the existing comment says. That choice is separate from where the settings come from, so I am only changing the source of the precision here. The implicit string-to-number conversions are also untouched, so a factor typed as 0 on the divide branch still needs a separate look.

Beyond this form, I still need to search the project for other uses of ConfInventoryIxdatix, qualified or not. Any form that keeps reading the old holder would format differently from the item form. I also need to confirm that GlobalConstant.ConfInventoryVij is populated before frmItem's activation code runs. That code reads AltUnit, SubUnit and the price-mode options on first activation. If it were filled later, the alt and sub unit controls would be hidden incorrectly.

A test should set distinct values for ItemPriceDecimal, AltQtyDecimal and QtyDecimal in the configuration. It should then leave the factor and stock blank and tab out of txtConFact. The factor should read 1 at the alt-quantity precision and the stock 0 at the quantity precision. With stock 10 and factor 12 at index 0, txtOpAltStk should show 120 at the price precision. With 10 and 4 at another index, it should show 2.5 at the price precision. Changing the configured decimals should visibly change all of these together with the other item fields.